The alarm tests in the clock test class have two problems. First, they carry a private helper that joins several string arrays into one settings array. It does by hand what the standard library already does, and it makes each settings call harder to read. Second, in the test that checks that a click silences the alarm and that Sound=Off only flashes, the second clock can start late in the minute. The alarm for that minute may then be missed or split across a minute boundary, so the test can fail at random. The tests should build their settings plainly and run reliably whatever the time of day.

Each test passes its configuration to Settei as one string array. This array joins a few fixed entries such as "Sound=On" and "Kcolor=4" with the lines from one or more AlarmNow calls. The static Join helper builds that array by copying every part into a List<string>. LINQ's Concat followed by ToArray does the same thing in one expression, keeping the order of the parts. So I will drop Join, add a using for System.Linq, and write each call inline. The output stays identical, so this part cleans up the code and does not change what the tests check.

The real problem is in ClickSilencesAndSoundOffOnlyFlashes. It calls WaitForMinute once at the start, then runs a whole first phase. That phase waits up to 3000 ms for the first play, clicks the panel, checks that the play count stays at 1, and closes the clock. Only then does it write the Sound=Off settings and open a second clock. WaitForMinute sleeps when the current second is over 47, so the first phase begins with some room left in the minute. The second phase does not get that guarantee. If the minute rolls over before the second clock shows, AlarmNow's minute no longer matches and the flash check on panelTenmetu times out. Calling WaitForMinute again just before the second Settei gives that phase its own safe start. It costs at most a sleep of thirteen seconds, only when the clock is already late in the minute.

One thing I am unsure of: the second AlarmNow might point at the same slot and minute the first phase just fired and silenced. Whether that suppresses a re-fire depends on how Clock01 tracks that state, and it needs a look. Once the minute is guarded, the test should still show that a click stops further plays, and that with Sound=Off the panel reaches Left == 0 with no sound.